The UniM restore-defaults dialog decides whether keeping option-board parameter values is allowed by checking for the Adaptive protocol. The rule is meant to single out Modbus/TCP (Ethernet) connections instead. Over Ethernet the option should be blocked, and other online connections should allow it.

The constructor stores the device and, when it has a value provider, sets CanKeepOptionParameters. The flag is true when the provider is not an IConnection (an offline provider, for example) or when the connection's Settings.Protocol is not ProtocolType.Adaptive. With no value provider the flag stays false. The comment above it says the protocol that should block keeping option values is Modbus/TCP, but the code tests Adaptive. So an Ethernet connection still gets true, and only an Adaptive connection gets false. I'll compare against Protocol.Ethernet. I still need to check that this is the type Settings.Protocol actually has, so the comparison compiles. I'll also fix the two comments so they name Ethernet.

The null-provider and non-IConnection branches stay as they are. The new DefaultScope members AllSet and KeepOptionBoardSet are described as belonging to this dialog. So the dialog's restore step probably maps the flag onto them, and that mapping needs a look.

A test should pin down four cases: an Ethernet connection gives false, another protocol gives true, a provider that is not an IConnection gives true, and no provider gives false.